Registering a UI prefab with the resources pool should leave at most the requested number of instances of it in existence. Today a list that registers again each time it fills gets fresh hidden instances every time, so the objects pile up and memory keeps growing.

Today AddPrefab loads the prefab and instantiates hidden copies while free.Count is below preloadCount. It only looks at the free queue, so once a list has taken instances out and calls AddPrefab again, the queue is short and more copies are made. A list that registers on every fill therefore grows the pool without limit. The fix is to count every instance that already exists for this id, handed out or free. mInstancePrefabs maps instances to their prefab id, so I count the values equal to id. I then instantiate only until that total reaches preloadCount, incrementing the count per new copy.

A linear scan over mInstancePrefabs is fine for UI-sized pools. I still need to confirm two things: that each new instance is recorded in mInstancePrefabs, and that destroyed instances are removed from it. Otherwise the count drifts. I also update the summary comment. A test should register, take instances, register again, and check the total stays at preloadCount.